Several story commands misbehave today. The name "Cassandra" should be greeted like any other name, but it probably gets caught by the rude-word check. StageShowImage with an image that does not exist, plain or inside a comic, and SetTrainChaseStartEnd(0.5) should let the story go straight on to the next line. A screen shake whose decay cannot be read should be skipped, but today it still changes the shake. And a comic that gets more panels than it has slots, then is hidden and opened again, should not bring back the old panels.

The shake test currently expects (6, 0) after the second click, so a shake command with an unreadable decay still sets an intensity of 6 with a decay of 0. That silently turns a bad command into a shake the author never asked for. I want the whole command dropped when its decay does not parse, leaving the shake at (5, 0). The next steps, a decay of 2 and an intensity that falls from about 3 toward 2, have to stay as they are, so only the unreadable case changes.

Three other commands should not hold up the story. StageShowImage with an unknown name, with or without the comic slot, and SetTrainChaseStartEnd(0.5) should each move on to "Après." right away, with a wait of 0 seconds. I add them to the existing theory. That theory already checks that a carnet image takes 1.5 seconds and a plafond image takes 0. A missing asset should be logged and skipped, not leave the player stuck. I still need to look at how the stage looks images up to make sure a failed lookup still signals that the command is done.

The comic case is about bookkeeping. The story shows bd_1, bd_2, carnet and bd_1 again in the comic, which is more panels than the comic has slots. Then it hides the comic and later shows bd_1 alone. Probably the panels that did not fit stay on some list, and hiding the comic misses them, so they come back when it opens again. Hiding has to clear every panel, including those, and I should check whether they are pending or placed. The test checks that the reopened comic shows "Image bd_1" and contains neither bd_2 nor carnet.

For names, "Cassandra" should get the plain greeting. I still need to check the word list to see whether it matches on substrings. "sal0pe" has to stay blocked, and "Chef de bord" has to stay reserved, so whatever fixes Cassandra must not loosen those checks.